On Mono, the protocol and daily text areas in the integration workbench render at a single line's height and do not fill their group boxes, so most of the content is hidden. Both should expand to fill their boxes, as they do on .NET.

Right now `_protocolText` and `_dailyText`, both built by `MakeMonospaceText`, go straight into the group boxes from `MakeGroup`. Those group boxes then sit in `_split.Panel1` and `_split.Panel2`. On Mono, a TextBox docked directly inside a GroupBox stays at one line's height and does not stretch, while .NET fills the box. I'm probably relying on `MakeMonospaceText` already setting Fill docking and multiline, but I should confirm that, because the workaround depends on it.

I could resize the text boxes by hand on group resize, or replace the GroupBox altogether. The smallest fix is to put each text box inside a Panel docked to Fill within its group, since Mono lays out a Panel's children correctly. I'll leave a comment explaining why the extra panel exists so nobody removes it later. Both boxes get the same treatment. A manual check on Mono should confirm that both text areas fill their groups and keep doing so when the splitter moves.